Two members of `DrasavoMapUpgrade` use local names that are hard to read and clash with the rest of the file's style. `UpdateRelativePaths` loops over the tiles with a variable called just `a`. The sorted-tiles property getter uses PascalCase locals, and one of them is named `SortedList`, the same as the collection type it sits beside. I want these locals renamed to clear, camelCase names so the code is easier to follow and review. The behaviour of both members must stay exactly the same.

`UpdateRelativePaths` walks `_tiles` and skips null tiles and tiles with no `TileInfo`. For the rest it rewrites "MyAssets" to "Packs/" plus the pack string in three places: the tile path, the content path when the info is a `DrasavoTilePresetContentLink`, and the ambience path. Every one of those expressions goes through a loop variable named `a`. That name says nothing, and once the casts to `DrasavoTilePresetContentLink` are nested inside it, the long lines are hard to scan. Calling the variable `tile` makes each line read as what it does.

The property getter further down builds a `SortedList<int, DrasavoMapTileUpgradeBase>`. It orders the tiles by whether they sit on the terrain layer, then by sorting order, and skips any tile without `TileInfo`. When a sorting order is already taken, it bumps the key up until it finds a free slot. Finally it copies the values into a `List` and returns that list. Its locals are `SortedTiles` and `SortedList`. PascalCase for locals reads like a property or a type. `SortedList` is worse, because it uses the exact name of the generic type declared at the top of the same method. The compiler accepts this, but a reader has to stop and work out which `SortedList` each line means.

I'm keeping this to a pure rename: `tile` for the loop variable, and `sortedTiles` and `sortedList` for the getter's locals. I considered tidying more while I'm here, for example caching the `DrasavoTilePresetContentLink` cast in a pattern variable, or replacing the copy loop with a LINQ `ToList()`. I'm not doing either, because each would make the change more than a rename. A rename that touches nothing else can be checked by eye: every occurrence maps one to one, and the logic, conditions and string literals are identical. Mixing in structural edits would make that check harder and could change behaviour if the collection semantics were different in some small way.

Nothing outside these two members should need to change. All of the renamed identifiers are locals or a loop variable, so callers, serialized data and other classes cannot refer to them. The one thing I need to confirm is that no new name collides with a field or property already in `DrasavoMapUpgrade`. If one did, the local would silently shadow it. That is worth a quick search for `tile`, `sortedTiles` and `sortedList` across the class. The compiler will also catch any occurrence I miss, since the old names stop existing.

There are no real edge cases to handle differently, because control flow is untouched. The null checks, the continue statements, the `string.IsNullOrEmpty` guards, the ordering keys, including the 100000 fallback for tiles without info, and the collision-bumping loop all stay exactly as they are.

For verification, the useful tests pin down current behaviour so the rename is provably neutral. For `UpdateRelativePaths`, a test should cover a tile whose tile path, content path and ambience path contain "MyAssets" and check that each becomes "Packs/<pack>". It should also confirm that null tiles and null `TileInfo` are skipped without error. For the getter, a test should feed tiles with duplicate sorting orders and a mix of terrain and non-terrain layers, then assert the exact returned order, including how duplicates are placed after the bump. Either test should pass identically before and after the change.